When durations are serialized, values that differ from a default by only a fraction of a second are treated as that default and left out. Examples are 2.5 s against the 2-second default, -500 ms against -1 s, and 500 ms against zero. After a round trip they come back as the plain default. Such values should be kept, so that reading back what was written gives an equal object.

The default checks for Duration compare only getSeconds() against 2, -1 or 0 and ignore the nanosecond part. Each comment even says so. getSeconds() floors toward negative infinity, so 2500 ms passes as 2 s and 500 ms passes as 0. Likewise, -500 ms has seconds of -1 with a positive nano part and passes as -1. These values are dropped as defaults, so the reader restores a different duration than was written. I could compare the whole Duration to a constant such as Duration.ofSeconds(2) with equals. The smallest fix that follows the existing pattern is to also require getNano() == 0 in all three branches. That makes the match exact, and I delete the misleading comments along with the old behavior.

A test should round-trip a Node with minVisitDuration of 2500 ms and jointVisitDuration of 500 ms. It should also round-trip a Resource with acceptableOvertime of -500 ms. Both must come back equal. The mapping of which property uses which default probably still needs a look against the fields these branches serve.